The ASP.NET Core middleware wrapper still depends on the general agent's config, HTTP instrumentation, REST and trace-support namespaces. The Lambda agent now keeps its own versions of these. The ASP wrapper should use the Lambda-specific ones so that it traces and reports the same way the Lambda wrapper does.

This ASP wrapper file imports Renmelor.Agent.Config, Renmelor.Agent.Instrumentation.HTTP, Renmelor.Agent.Rest and Renmelor.Agent.Trace.TraceSupport. Equivalents for these now live under Renmelor.Agent.Lambda: Lambda.Config, Lambda.Instrumentation.HTTP, Lambda.Rest and Lambda.Trace. The base wrapper in Wrapper.Core has already been moved over and now calls TraceSupport.Reporter.Report. The new ASPExecutorUtil and RenmelorWrapperUtil also use the Lambda namespaces. If this file kept the old imports, the ASP path would probably resolve types against the older agent assemblies and drift from the Lambda path. I swap the four usings and leave Context, Core, Core.Logging, Core.Property, Trace.Span, Lambda.Core and Wrapper.Core as they are.

Any bare Reporter or TraceSupport member calls in the body probably need qualifying as TraceSupport.Reporter, the way the core wrapper now does it. I still need to check that. I also need to check for any name clashes between the Lambda namespaces and the ones that remain. A test should send an ASP.NET Core request through the middleware and confirm that spans and invocation data reach the Lambda reporter.